The report stream type list returns the same stream type more than once when several state agencies share its code, so users see duplicate entries. Each stream type used by at least one agency should appear exactly once, for both the PostgreSQL and SQL Server backends.

Right now the query inner-joins agencies to B2NReportStreamType on agency Type equal to stream type Code. It projects the stream type's id, name and code along with the agency's id, type and alias, then applies Distinct and orders by TypeName. Because the agency id differs per row, Distinct cannot collapse anything, and a stream type shared by two agencies comes back twice. The existing comment even describes this. The agency columns look unused by the caller, which probably only needs streamTypeID, TypeName and Code, but I still need to confirm that nothing reads agencyID, agencyType or agencyAlias from the result.

I'll drop the agency fields from the projection so Distinct works on the stream type fields alone. I could group by st.Id instead, or use a semi-join with Any, but trimming the projection is the smallest change and keeps the inner-join semantics: stream types with no matching agency stay excluded. The ordering by TypeName and the empty-list behaviour stay as they are. The SQL Server factory has the same query, so it needs the same change, and the comments in both places need updating. A test should pin down three things: a stream type referenced by two agencies yields one row, an unreferenced one yields none, and no agencies yields an empty list.